The exchange store popup shows the two currency balances swapped: the CT label displays the player's CS amount and the CS label displays the CT amount. Players see the wrong figure next to each currency icon, which is confusing when deciding what to exchange. Each label should show its own currency.

In PopExchangeStore.UpdateMonetary, txtCT is formatted from NetManager.monetary.cs and txtCS from NetManager.monetary.ct. Both use the same "common_number3" format, so nothing looks broken except that the values sit under the wrong labels. The cause is simply crossed field references. The fix is to point txtCT at monetary.ct and txtCS at monetary.cs. The other option would be swapping which label objects are wired in the inspector, but the field names clearly follow the currency names. So correcting the source values keeps the code readable and leaves scene wiring alone.

txtFC is different. It shows the local haveGoods, not a NetManager balance, and the comment says the Fam purchase path updates it itself. I leave it unchanged. Anything else that reads ct or cs in this popup probably deserves a quick look for the same mix-up. A test should give ct and cs distinct values and check that each label shows its matching number.